Setting a numeric variable from an instrument reply fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator, such as German. A reply like "+2.5E-3" should become 0.0025 on any locale. Math-expression results should also use a dot.

The step that stores a numeric variable first checks textValue with double.Parse, rejecting NaN with a FormatException that names the variable without its reserved prefix. It then converts the text again with Convert.ToDouble and passes it to Singletons.Evaluator.SetVar. Both calls use the current culture. Instrument replies always use a dot, so under de-DE "+2.5E-3" either fails the check or is read with the dot treated as a group separator. I pass CultureInfo.InvariantCulture to both calls. That keeps the check and the stored value in agreement, which the existing comment relies on, and I update that comment to say why the invariant culture is used.

The math-expression path elsewhere writes its result with num.ToString(), which under a comma locale would produce text this parser now misreads. It has to format with the invariant culture too. For testing, a shared InCulture helper can run a step under de-DE. The T5Value case, which reads ":TIMebase:SCALe 1, +2.5E-3 ,3" with index 2, should then store exactly 2.5E-3 under that culture.